The shared connector base class only lets one request be in flight per connector. If a second request is made while the first is still running, Request just returns false and the second call is silently dropped. Some screens need several calls at once: the defeat event data wants its card list and skill bonuses together, and the defeat ranking data keeps a count of its requests. Each request on a connector should run and get its own callback. The loading indicator should stay up until the last of them ends, and aborting should cancel all of them and clear the indicator.

Today ConnectBase keeps one ServerWebRequest in m_request and a bool m_indicator. Request returns false as soon as IsConnecting is true, so a second call on the same connector is refused. Finish clears the single field and hides the indicator if it was shown. The one-at-a-time rule lives only in this class. ServerWebRequestFacade already sends requests one after another, so nothing below needs the extra guard. Callers like DefeatEventData, which probably fire two requests back to back, just lose the second one.

The state that has to change is the single slot and the single flag. I'm turning m_request into a list of in-flight requests and m_indicator into a count of requests that locked the UI. IsConnecting becomes "the list is non-empty". Request no longer refuses. It always returns true, which keeps the signature, so callers that check the return value still compile. I could have queued later requests inside ConnectBase, but the facade already orders the sends, so a second queue would add nothing.

With several requests in flight, Finish must know which one ended. Each call gets a local request variable that the success and failure closures capture. The facade's return value is assigned to it, and Finish receives that request plus the connectCommonError value the call was made with. Because of that captured value, a request started without the indicator never decrements the count, even when others on the same connector did show it. Finish only acts if it actually removes the request from the list. That covers a callback that still arrives after Abort: the request is gone, so the count is not decremented twice and ShowIndicator(false) is not called one extra time.

Abort now asks the facade to abort every request in the list. It iterates over a copy, in case an abort triggers a callback that changes the list. Then it clears the list and calls ShowIndicator(false) once per counted request, bringing the count to zero. This relies on SystemFunction.ShowIndicator counting its show/hide calls rather than being a plain toggle. I still need to confirm that in SystemFunction, because a plain toggle would make repeated hides harmless but let the first finishing request drop the lock early.

One edge case to check is whether ServerWebRequestFacade.Request can ever call success or failure synchronously, before it returns. If it can, the closure sees request as null. Finish then removes nothing, and the request is added to the list afterwards and stays there, so both the list and the indicator count would be stuck. The old code had a milder version of this, since its Finish would have run before m_request was set. I should also look at callers that relied on the false return to avoid double submission, such as a button tapped twice. Those calls will now send twice, so those callers may need their own IsConnecting check.

A test should pin down the following:
- Two overlapping requests on one connector both run and each callback fires with its own result.
- IsConnecting stays true until both are done.
- ShowIndicator(true) and ShowIndicator(false) calls balance when connectCommonError is true, and are never called when it is false.
- Abort with several requests pending hides the indicator once per counted request and empties the list.
- A late callback after Abort changes neither the count nor the indicator.